Saving the EmailSMS optimise dictionary writes only the rows edited since the last accept. Unchanged entries vanish from the file, and saving with nothing edited fails. Also, optimising a message whose supplied timestamp is not actually in the text throws instead of working. The whole current dictionary should be saved, with an empty one if every row was deleted, and a missing timestamp should just be ignored.

The save routine calls optimiseDefs.GetChanges() with no arguments. That returns only the added, modified and deleted rows, so every unchanged dictionary entry is left out of the file that WriteXml produces. When nothing has changed, GetChanges returns null and the WriteXml call fails. Diffing is not what I want here. I want the current contents of the dictionary. So I pass Added | Modified | Unchanged and leave Deleted out, which gives every live row with its current values. If the user has deleted every row, that call still returns null. In that case I write optimiseDefs.Clone() instead of a bare new DataSet, because a clone carries the table schema. The file then still loads as a valid, empty dictionary.

In the expansion routine, the comment already admits the problem: when the timestamp is absent, LastIndexOf gives -1 and Remove throws. I check msg.IndexOf(timestamp) first, and if the timestamp is not in the text I treat it as empty. It is then neither stripped nor appended. An empty timestamp passes this check unchanged, since IndexOf("") is 0.

Tests should cover three cases. A save with no edits keeps all rows. A save after deleting everything writes an empty table that reloads. Optimising with a timestamp not in the message returns the expanded text without throwing and without a timestamp added.